The device-history feature needs names that read cleanly and cover more kinds of event. Today it only distinguishes a narrow set. Detected changes such as a first inventory, a reconnection, a driver change, or a problem appearing or clearing should all be recorded and read back correctly from stored history.

Right now the history repository reads each stored row. It parses the date with DateTimeOffset.Parse in RoundtripKind, so a malformed date throws. It parses the type text with Enum.TryParse, and any unknown text falls back to DeviceHistoryEventType.DeviceAdded. The enum is being reshaped to fit the new change detector. The detector emits Inventory, Added, Removed, Reconnected, DriverChanged, ProblemDetected and ProblemResolved, so the "Device" prefix on DeviceAdded goes away and the member becomes Added. The fallback and its comment have to follow the rename. Otherwise this file stops compiling.

I keep the fallback behaviour as it is rather than throwing or skipping unknown rows, because the repository's contract already says unknown text reads back as the "added" kind. The installation repository gets the same kind of fallback rename, with RestartRequirement.None becoming NotRequired.

One edge case needs care. Rows already stored under the old name "DeviceAdded" will no longer match any member. They will silently fall back to Added, which happens to be the same meaning. Other old names need a look against the new enum.

A test should cover the round-trip of each new type and the fallback for unknown text.